A number label that counts up or down to a target value gets stuck when its GameObject is hidden mid-animation. When the object is shown again, the label stays on a partial value and later updates may not animate at all. It should pick up where it left off and reach the target. The label should also animate when a value is set right after the object is created, before Unity has run its setup. Finally, the sign and comma formatting should follow settings changed while the count is running, not the ones in place when it began.

AnimationNumber drives a UILabel from the AnimateNumber coroutine, which steps m_iNowData toward m_iNumber and writes each value with string.Format. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, but m_bAnimate is left as it was. So a panel closed mid-count freezes the label at an intermediate number. Because the flag probably still reads true, whatever guards the next start likely thinks an animation is still running and never starts a new one. Two smaller problems sit in the same coroutine. m_pLabel is only fetched in Start, so if the animation is triggered before Start runs, the null check skips the whole loop. The format string is picked once, before the loop, from m_bMakeComma, m_bMinus and m_bShowPlus, so a change to those flags during the count is ignored until the next animation.

For the hide case I'll use OnDisable and OnEnable rather than try to keep a coroutine alive on an inactive object, which Unity won't do. OnDisable records whether an animation was in flight into a new resume flag and clears m_bAnimate. OnEnable, only if that flag is set, clears it and then restarts AnimateNumber. The first enable and enables after idle periods therefore do nothing. m_iNowData and m_iNumber survive the disable, so the restarted coroutine continues from the frozen value rather than from zero. For the missing label I'll fetch the UILabel inside the coroutine when m_pLabel is still null. The format-selection block moves into the loop so it is re-evaluated before every write. That costs a few branches per step, which is negligible here.

Tests should cover three cases. Deactivate mid-count, reactivate, and check the label reaches the target with the correct format. Start an animation on a freshly created object before Start runs. Flip m_bMinus or m_bShowPlus while counting and check the next written values follow it.